The portable-product accessor and related members carry an unclear, garbled name, GetPortablsolleDex, throughout the product base, battery controller, health utilities and diagnostics page. They should read plainly as "portable product". That way the code can be understood and searched, and callers stay consistent.

The diagnostics view model calls product.GetPortablsolleDex() in two places. On start it casts the result to SyrotecPortableAudioProduct and enables the debug stream. On stop it does the same to disable it. If the cast fails, the null-conditional call simply does nothing. The name is unclear and spreads across the code base: the IPortablsolleDex interface, IsPortablsolleDex, the INewPortablsolleDexConnector connector and the SyrotecPortablsolleDex property. I'm renaming the accessor on SyrotecAndBaldwinProductBase to GetPortableProduct. That changes an identifier other files use, so every call site has to change with it, this file included, or the build breaks.

This is a pure rename. Behaviour stays the same: the connector-first lookup, the lack of any fallback once a new-style connector is present, and the silent skip for other product types. In this file only the two call sites change. The local variable and the comment can stay as they are. I still need to check the remaining files, probably including implementers of the renamed interface and the OnLoadOnlineProduct override. A compile check is most of the test. An existing test that the debug stream is enabled on start and disabled on stop should still pass.